When a table's sync fails, either because the Central response can't be parsed or because an exception is thrown, the initial sync tool marks that table finished but never recognizes that the whole run is done. The tool should finish normally even when some tables end in error.

In the response handling, the parse-failure branch sets the table's status line to an error message, sets IsFinished to true and returns early. The general exception catch sets the error and IsFinished as well. Neither path calls CheckComplete. That is probably the routine that looks at all tablesStatusLines and signals overall completion. It likely runs only on the success path today. So if the last outstanding table fails, nothing ever re-evaluates completion, and the run appears to hang.

The smallest fix is to call CheckComplete right after IsFinished is set in both error paths. In the parse case it has to come before the early return. I could move the call into the finally block instead. But the parse branch returns from inside a try, and I'm not sure what that finally already does, so a duplicated or misplaced check on the success path is a risk. I'd also need to confirm CheckComplete is safe to call more than once, in case two tables fail close together. A test should make the final table fail, once through an unparseable response and once through an exception, and assert that completion still fires.